The preview drawing code wraps each Utility.ScalePixels result in an (int) cast before passing it to DrawCurve, DrawPoint and the text draw call. Related spots also cast a clicked row and a dimension radius. The casts clutter the code and may hide type mismatches. The drawing and export behaviour should stay as it is.

In the margin preview, every thickness and size comes from Utility.ScalePixels(n) and is then cast with (int). That covers the 18-pixel text height, curve widths of 1 and 3, and the point size of 3. If ScalePixels already returns an int, or the Rhino display overloads accept its return type directly, the cast does nothing. It only adds noise, and it would silently truncate if the return type ever changed. I should confirm the current return type of ScalePixels and which DrawCurve, DrawPoint and text overloads are chosen once the cast is gone. A different overload could change how things render, so I want the int-taking ones to still be picked.

The same cleanup covers other spots in the project. One is the (int) on e.ClickedRow before ReloadData. Another is the (float) on radius when building Angular3PointDimension, which may lose precision if the constructor takes a double. I still need to check that those parameter types match. A test should check that the preview line widths, point sizes and text height stay unchanged, that the clicked row still reloads, and that the angular dimension radius is exported at full precision.